The Victoria special-attack effect is out of step with the rest of the effect code. It still uses the old unclear shared member names (gmt, gmp, gms) and the old particle-manager and actor-part calls. Sibling effects such as the Van Helsing, Priest and Monk attacks are moving to the clearer names, and this class should follow so the project builds and reads consistently. The rail movement, the barrier and mouth path, and the damage behaviour should stay the same. Callers also need a way to read and set where the shot starts on the rail.

Right now this effect relies on three shared EffectBase members with opaque names. gmt gates FixedUpdate and is set true in the setup method. gmp is the goal the shot flies toward: FixedUpdate uses it as the goal and to turn the shot once it reaches the mouth, and setup uses it to place the barrier's x. gms is the skill id passed to DBC_Attribute_Skill.GetById in OnTriggerEnter. The start effect goes through GameClassParticleManager.CreateParticleCache, and the shield branch calls ap.Reactive(pa). The neighbouring effect classes are switching to bTarget, m_vDestination, iSkillID and CreateEffect, so the base class and the manager are probably renaming these members. Until this class follows, it stops compiling against them.

I want a straight rename with no change in behaviour. bTarget still gates movement and is set true in the same spot. m_vDestination feeds the goal, the rotation toward the target and ToBarrier.x exactly as gmp did, and the 0.5 offsets on y and z stay. I considered keeping old-name aliases in EffectBase so this class could stay as it is. That would leave two names for one field, and the sibling classes are already moving, so one consistent name is cleaner. The shield branch has to call whatever the actor part's method is now. In the sibling code that looks like ApplyDamage, but I still need to confirm on ActorPart that it keeps the old reactivate-not-damage meaning, because the comment above the branch promises a shield reactivation. If it really applies damage now, that is a behaviour change, and it needs its own decision rather than slipping in with the rename.

I'm also adding a public m_vStartPosition property. It only reads and writes base.transform.position, so a caller can set where the shot begins on the rail before Init takes its aim from there. It stores no separate state, so it cannot drift away from the transform. The comments that still mention gmp and gmt should be updated, or at least checked, so they don't point at names that no longer exist.

Other files need to follow as well. Any remaining users of gmt, gmp, gms, CreateParticleCache or Reactive across the effects and players have to be swept, and the Kael player is already moving to CreateEffect and Despawner. For testing, I'd pin down three things. First, FixedUpdate does nothing until setup runs. Second, the shot heads to the barrier point, which has the destination's x and the start's y and z each raised by 0.5, and then turns toward the destination. Third, OnTriggerEnter still resolves the skill attributes by skill id and treats shielded parts differently from other parts.